The data-access layer in the Qualara libraries has renamed its "Crs"-prefixed database types: the connection interface, the result set, the query helper and the database handle. The Maps model in NorveRel.CommonModels is now a static class rather than a namespace. This scaffold-map export code, like the QTL export, search-config and marker-details code, still uses the old names, so it no longer builds. It needs to compile against the current libraries and keep working exactly as before: resolving scaffold map ids and names, and checking whether the map qualifier table exists.

Right now this class opens connections typed as ICrsDbConnection and reads rows through CrsResultSet from CrsDbHelper.SelectB. It runs its one scalar check with CrsDbHelper.SelectScalarBoolB. It imports NorveRel.CommonModels.Maps with a plain using, as if it were a namespace. ResolveNumIds and ResolveNames split their input into IN-clause-sized chunks with SplitInClause and CrsUtil.CastList. They check the cancellable status before each chunk and return null when it is cancelled. For each row they build a ResolvedNameData keyed by a ScaffoldExportRowKey on scaffold_map_id. GetItemId overrides a base method that takes the result set.

The cause is outside this file. The Qualara Db library now exposes these types under Qualara names. Maps has become a class whose nested members this code relies on. A plain using of a class is a compile error, and the old type names no longer resolve. Nothing about the queries or the logic is wrong. Only the references are stale.

I could paper over this with using aliases that map the old Crs names onto the new types, and leave the method bodies alone. I prefer to rename the references directly. The other files in the same sweep (the QTL export, the search configuration loader, the marker details loader) are being updated the same way, and a per-file alias would keep the dead names alive and make the code inconsistent. For Maps, switching to using static is the minimal fix. It brings the nested types and static members into scope without qualifying every use.

Not everything carries the Crs prefix away. CrsDbFactory.OpenConnection and CrsUtil.CastList are used unchanged in the QTL export file of this change too, so I keep them as they are. That they still exist under those names is probably true, but I still need to confirm it. The GetItemId override must match the base class signature exactly. That means the abstract export base, which other files change, has to take the new result-set type, or the override will fail. With using static, only static members and nested types of Maps come into scope. If anything here referred to a type that used to sit in the Maps namespace but is not nested in the class, it would break, so that needs a check.

The behaviour must stay identical. The SQL strings, the parameter names "ids" and "keywords", and the chunking all stay as they are. So do the early null return on cancellation, the per-chunk row counter, and the upper-case 'MAP_QUALIFIER' lookup against sys.all_tables. The renamed connection and result-set types are still disposed through the same using blocks, so connection lifetime does not change either.

The first check is that the project builds, with the other converted files, and that the base override resolves. Beyond that, a test should pin down the following. ResolveNumIds returns one ResolvedNameData per matching scaffold_map_id, with the id as its name. ResolveNames uses map_name as the name and the same ScaffoldExportRowKey. Both return null when the status is already cancelled. A set of ids larger than one IN chunk is still fully resolved across chunks.